The media entry form (MediaEntryForm) does not build. Its partial class files declare the same members more than once: the OLE DB connection Felvitel, the OtherDatas window EgyebAdatokAblak, the NincsHianyzoAdat flag, and many control fields such as the film and adult-film radio buttons. Each of these needs exactly one declaration so the form compiles, the validation handlers can hang off it, and automated tests can open it and drive its controls by name. The controls and their names must stay the same, and so must the form's behaviour.

This part of MediaEntryForm opens with a "Tárolónk" section holding Felvitel and an "Egyéb adatok" section holding EgyebAdatokAblak. A long "Tárolók létrehozása" region then lists nearly every control on the form: the tab control tbCtrlFelvitel and its pages, the labels, checkboxes and combo boxes for albums, compilations, films, series, adult films, games, programs, books, VHS, vinyl, e-books and custom tables, and the dialog buttons. After the clause-generation region it also declares ValasztottLista and NincsHianyzoAdat. Another partial file of the same class declares many of the same members again: hdRadioButton, rdBtnDivX, dvdRadioButton, uhdRadioButton, the adult-film radio buttons, cmbBxFilmHangLista and the other list combos, plus Felvitel, EgyebAdatokAblak and NincsHianyzoAdat.

In C# a partial class is one type, so each of these is a duplicate definition and the form cannot compile. The control fields also belong with the code that creates them. They are probably already declared, or should be declared, next to InitializeComponent in the designer part. I still need to check that every name I drop here is declared exactly once somewhere, with the same type and name.

I could delete the duplicates in only one file and keep this region as the home for the fields. I'd rather take them out of both hand-written files and keep the designer part as the single owner. Otherwise the next designer regeneration can bring the clash back, and a third partial file would again have to guess where the fields live. That empties this region down to its section comments, which I leave as they are.

Felvitel, EgyebAdatokAblak and NincsHianyzoAdat are not designer fields, and the other file drops its copies of them too, along with HianyzoAdatok, SzerkeszteshezAdatok, tabla_sora and IdoVagyHossz. So I must confirm each of these is declared exactly once in the final set of files. The new validation handlers write IdoVagyHossz, so it still has to exist. ValasztottLista needs the same check: either it is declared elsewhere, or nothing uses it and it can simply go. The types should stay the same; in particular NincsHianyzoAdat should keep its default of false, whose initializer only repeats that default. While in the other file I also drop its using of System.Transactions, which looks unused, though I'll let the compiler confirm that.

Some controls are easy to miss because their names don't follow the prefix pattern. On the film tab these are dvdTitleBox, dvdDurationBox and dvdCopyCountBox; on the adult-film tab adultDvdCopyCountBox and adultDvdDurationBox; and among the radio buttons uhdRadioButton and adultUhdRadioButton. The new validation file refers to vScrBDVD and dvdCopyCountBox, so those must survive under the same names. Event wiring such as the KeyDown, KeyPress and Leave handlers for the book and e-book publication fields also has to point at methods that exist exactly once across the partial files.

A test should build the form the way the main window does. It should load the Hungarian texts, create a new catalogue from the template and set UjAdatKlikk, then construct MediaEntryForm and show it. Showing the form proves the class compiles and that InitializeComponent still creates the controls. The test should then find controls by name (tbCtrlFelvitel, dvdTitleBox, cmbBxDVDEredetiCime, lstBxFilmHang, dvdDurationBox), fill in a film, and save it. It should close any message boxes that pop up and check the stored row through OLE DB. Opening the same record again for editing covers the path that uses the edit data and row-index fields.